The test helper that enters the transparent envelope (step 5, the south-facing 2 x 2 m wooden double-glazed window) currently closes Form10 from outside. It should leave the window through the form's own Chiudi button, as a user would, so tests exercise the real dialog-closing path and the main window is usable afterwards.

Today InvolucroTrasparente passes a second handler to Gestisci that simply calls Close on the dialog after Button4 and Button1 are clicked. That bypasses Form10.Button2_Click, which is the code users hit. Until now Button2 only hid the form, leaving the modal instance alive. Form10, Form15 and Form16 are now being changed to close instead of hide so the main window works again, so the helper should go through that same path rather than tearing the form down itself.

So I drop the extra closing handler and end the first handler with f10.Button2.PerformClick(). Gestisci then gets a single handler, and the test fixture's queue gets one entry fewer for this step. This probably matters because the fixture dequeues one handler per new visible form, and a leftover entry could fire on a later dialog. A test should check that after this step Form1 is still usable and the building calculation goes on, which is probably covered by the full-building run through Button27.